The `foreGroundColor` parameter of the `WriteWithColors` console extension is cased inconsistently with .NET naming and with `Console.ForegroundColor`. That shows up in IntelliSense and in named-argument calls. It should be spelled `foregroundColor`, with colour-writing behaviour unchanged.

`WriteWithColors` saves the current background and foreground colours, applies the ones passed in, writes the string, and then restores the saved colours. The only problem is the parameter name `foreGroundColor`. Its capital G does not match `backgroundColor` beside it or the `Console.ForegroundColor` property it is assigned to. I am renaming it to `foregroundColor` and updating the one assignment that reads it. The method body and the restore logic stay as they are. I am doing similar tidying elsewhere, such as the misnamed parameter on `ITableFormatter.SetFooter`.

A parameter name is part of the public surface for callers that use named arguments. Any call site written as `foreGroundColor: ...` will stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. No new test is really needed. An existing test, if there is one, should keep confirming that the colours are applied during the write and restored afterwards.